When a text search macro is too large to send or save, the error message shows only the maximum allowed size. The user cannot tell how far over the limit the macro is, so they cannot judge how much to trim. The message should show the macro's actual size next to the limit.

Two places check the macro size against MAX_MACRO_DATA_SIZE. One is the send path, which compares totalMacroCommandLength. The other is the write path, which compares settings.MacroCommandLength after UpdateModel. Both build the Msg_MacroOverSize_Message text with string.Format and pass only MAX_MACRO_DATA_SIZE, so the resource string can only name the limit. To show the real size, both calls must pass the computed length as the first argument. I will pass the limit twice after it, so the resource text can refer to it in two places, for example once as the limit and once in a hint. The resource string itself has to be updated so that its placeholders 0, 1 and 2 match this argument order, in every localized copy. A format item with a higher index than the supplied arguments would throw at runtime.

I keep the condition as a strict greater-than, so a macro exactly at the limit still goes through. A test should build an oversized macro on each path and check that the message contains both the actual length and the limit. It should also confirm that nothing reaches the printer and nothing is written.